The personal chat list row still refers to the user singleton as `NS.User`, while other UI code refers to it as plain `User`. It should use the same unqualified `User` reference so that the file matches the rest of the UI code and builds against the current type name.

In this grid item, the user's UID is read in two places: once to work out which party of a chat is the other user, and twice in SetInfo to look up the guild and lord names. All three reads go through `NrTSingleton<NS.User>`. Other UI code in the same pass refers to `NrTSingleton<User>` directly. The `NS.`-qualified form is probably out of step with how the `User` type is now reached. Keeping one form across the UI avoids a broken or ambiguous reference, so I am removing the qualifier rather than adding a using alias or keeping the namespace path here.

Behaviour must not change. The sender/receiver choice stays as it is: if the local UID equals `userID_Receiver`, the key is the sender; otherwise it is the receiver. The calls to GetGuildName and GetLordName still take the local UID. Nothing else in the file needs to change. It is worth checking that this file has no other `NS.User` references and that plain `User` resolves unambiguously in its scope. A test should confirm that a chat where the local user is the receiver keys on the sender, and one where the local user sent last keys on the receiver.